In the gas analyser manager client, the site and group tree can crash or get stuck. Filtering throws when a site or node has no name yet. If the sample-point label cache fails to load partway through, the error is unhandled and the site is left with a half-filled cache. Unsaved groups also trigger pointless fetches. These cases should be tolerated, and a failed cache load should be retried next time.

The site filter calls Name.ToUpper() directly, and so does the node FilterNode. Any model whose Name is null therefore throws as soon as a filter string is typed. I'll treat a null name as an empty string, so an unnamed item simply fails to match a non-empty filter. The label cache is worse. LabelsCash is set to a new dictionary before the loop over Groups, and each group's labels are then fetched with GetSamplePointsForGroupAsync. If any fetch throws, the exception escapes and the partial dictionary stays in place. Because a non-null cache makes later loads return early, the site never reloads. Add also throws when two groups share an Id. Unsaved groups, which have Id NotSavedId (0), get queried for nothing.

My plan is to wrap the loop in a try/catch that sets LabelsCash back to null on failure, so the next message for the site loads again. Inside the loop I'll skip unsaved groups and use indexer assignment so duplicate Ids overwrite instead of throwing. I'll snapshot Groups with ToList, because the awaits can let the collection change during iteration. Clearing the cache means readers can now see null as well as a partial cache. The uniqueness check in the other model must therefore use a null-conditional on LabelsCash and compare the result with true. Tests should cover a null Name with a filter, a fetch that throws (the cache ends null and a reload retries), a duplicate group Id, and skipped Id-0 groups.